When the main window opens, any failure while restoring the saved layout (window position, CodeBar, toolbars, menus, plug-ins, macros) aborts the rest of the load. The status bar then never shows "Ready" and the edit state is never refreshed. Also, on Mono the quick search toolbar overlaps the main toolbar instead of sitting next to it. Startup should survive layout errors and show the toolbars side by side.

frmApp_Load creates the logger and then restores everything in one long run: location, size and window state from My.Settings, the CodeBar, toolbars, shortcuts applied to MDImenu, LoadPlugIns and LoadMacros. Only at the very end does it set lblStatus to msgReady and call UpdateEditState. Any exception in that restore chain, such as a bad settings value, a broken plug-in or macro folder, or a toolbar restore, skips those last two steps. I want to move the restore work into its own method, LoadLayout, and call it inside a Try in the load handler. A Catch passes the exception to mLog.LogError, which is already set up by then, and the status text and UpdateEditState run after the Try whatever happens. I am not wrapping each step separately: one guard is simpler, and a single logged error is enough to diagnose. The catch does mean a failure part-way leaves the later layout steps undone. That is acceptable as long as the form itself comes up usable.

The second issue is in the toolbar setup. Mono's ToolStripPanel does not push a strip aside for the one beside it, so ToolStripQuickFind ends up on top of ToolStripMain. I will set the quick find strip's Left to the main strip's Left plus its PreferredSize.Width, and do it before frmToolbarManager.RestoreToolStrip runs. That keeps any saved position taking precedence and makes this only the default. A test should check that the status text is set even when a layout step throws, and that without saved positions the quick find strip starts where the main strip ends.